Two local variables in the EcoLock service class break the usual C# naming convention for locals. In the error-bookings read path, the response is held in `errorbookingsResponse`, which has a lowercase "b". In the bootloader-exit path, the NTG reply is held in `NTGresponse`, which starts with an uppercase acronym. Both stand out next to the camelCase locals around them and make the code a little harder to read and search. Please give them consistent camelCase names. Behaviour must not change: the same requests, the same acceptance check and the same exceptions.

Right now the error-bookings method logs "Read Error-Bookings" and sends an `ErrorBookingsRequest` with a -1 argument. It stores the result in `errorbookingsResponse` and passes that to `CommandModelMapper.GetErrorBookingsFromErrorBookingsResponse` along with `this.CurrentEcoLock`. In the switch-to-normal-mode branch, the code builds an `NTGCommand` with the `ExitBootloader` code and sends it through `SendNtgRequestAsync`. The reply goes into `NTGresponse`. It is rejected if `Data` is null, if it is empty, or if its first byte is neither 0x00 nor 0x01. A rejected reply throws `CouldNotResetDeviceException` carrying both the request and the reply. Nothing is wrong functionally. The only issue is that the two names break camelCase, and in one case the name hides a word boundary.

I'm renaming `errorbookingsResponse` to `errorBookingsResponse` and `NTGresponse` to `ntgResponse`. For the acronym I pick `ntgResponse` over `nTGResponse` or keeping the uppercase run. That matches how the file already treats it in a lowercase position, as in `SendNtgRequestAsync`. The type names in `EcoLockCommunication.CommunicationNTG` keep their own casing because they are outside this task. I considered also shortening the long fully qualified type names, either with `var` or a using alias. That would widen the change and mix styles, so I'm leaving those declarations as they are and changing only the identifiers.

Both variables are locals that exist only inside their blocks, so each has a fixed set of uses to update. The error-bookings one appears in the declaration and the mapper call. The NTG one appears in the declaration, the four `Data` accesses in the condition, and the exception constructor. If I miss one, the code won't compile, so the compiler catches any incomplete rename. I need to check that neither new name already exists in the same or an enclosing scope. That would cause a shadowing error, most likely in the bootloader method, which may have other locals. Nothing outside the file can depend on a local name, so no other files need to change.

This is behaviour-neutral, so no new test is needed beyond confirming the build works and any existing tests around these paths still pass. If a test does cover the bootloader exit, it should keep pinning down the acceptance rule. A first data byte of 0x00 or 0x01 passes. Null data, empty data, or any other first byte throws `CouldNotResetDeviceException`. For error bookings, the existing coverage should confirm the mapper still receives the response returned by the communicator.